With the auto rocket selected, tapping the special-weapon button again while it is still cooling down shoots a plain rocket and shifts stock between the auto and plain rocket counts. Repeated taps during the cooldown should spend exactly one auto rocket and leave the plain rocket count untouched.

In the fight UI's fire handler, when choosenWeapon is Constants.Weapons.RocketAuto, the branch commented as "if the rocket is not ready, do a plain shot" calls droneFire.OnFireDownSpec with RocketSimple. The plain rocket stock is then credited to match. That branch is entered on every press, whatever the cooldown state. So a player who taps quickly after a successful auto shot gets plain rockets and silently converted ammo. My fix is to guard the branch on droneFire.SpecialShotReady, entering it only when that value is at or below zero. I am not adding a separate check for plain rocket stock, because the guard keeps everything in one condition. What happens to a press that the guard now skips depends on the later branches, and I still need to look at those.

The test in CombatTests should pin this down. It loads with 5 auto rockets and 5 plain rockets, selects RocketAuto, then presses and releases otherWeaponButton three times with Host.Run(0.1f) between them. After that, auto rockets should be 4 and plain rockets 5. The test exercises the real button path rather than calling droneFire directly.